Several identifiers across the printer utility are misspelled, and the misspellings leak into every call site. Examples are the receive buffer on the serial and USB connection classes, the helper that positions and localizes child windows, the .NET framework detection method, the language-name fields, and the byte-cleanup helper. Anyone reading or searching the code has to know the typos to find anything, and new code keeps copying them. I want these names spelled correctly everywhere they are declared and used, including comments. The build must still succeed and behaviour must not change.

The page code that talks to the printer over RS-232 sends a command and then polls RS232Connect until a reply arrives. In the loops I'm touching, a non-null RS232Connect.mRecevieData is handed to a parser chosen by dataType or deviceSetAndRead. Examples are setEquiryBTMacWindow, queryBASResutl, setDiskInfo, BTNameCompare, SetPIColumnData, SetGNColumnData, SetSensorColumnData, the RS232, Ethernet, WiFi and Bluetooth column setters, setSysColumn and setEquiryIPWindow. When a reply isn't ready the dialog path calls widowInitial to centre, own and localize an AlernDialog. Nothing here is broken at runtime. The trouble is that the buffer and window helper names carry typos, "Recevie" and "widow", and those typos spread to every consumer.

The root cause is the shared declarations. mRecevieData lives on RS232Connect and, by the same pattern, on USBConnect. The USB page and the main window read USBConnect.mRecevieData too. widowInitial is a private helper repeated in several windows, and one copy builds its language path from a field called Resourecs. The main window also has DetectFrawework, a LanResourecs property, and a Resourecs field. The tests call ConvertTool.removeRedundantBtye. Because these are compile-time names, renaming a declaration forces every reference to change at the same time, or the build fails. So the pages, the main window, the test helper and the connection and converter classes all move together.

I'm doing a plain rename of each declaration and its references. I'm not adding forwarding aliases or [Obsolete] shims. Everything seems to live in one solution, so there are no outside callers to protect, and an alias would just leave two spellings for the next person to pick from. I'm renaming LanResourecs to CurrentLanguage and Resourecs to LanguageName, not just fixing the spelling, because both hold a culture name such as zh-TW or en-US. The new names say that. The resource-path comment inside windowInitial gets the new field name too.

I'm keeping the scope small on purpose. Misspellings in parsers like queryBASResutl and SetEhternetColumnData, the Setting/Equiry method names, about_widow, AlernDialog and the namespace PirnterUtility all stay as they are. Renaming a namespace or a XAML-backed window class also touches XAML x:Class attributes and possibly resource URIs, which carries more risk, so that belongs in its own change. The logic stays identical. The PadRight(10).Substring(9, 1) == "1" access-point check, the "OK" checks for MS and Format, and the Offset.Index arguments to the PI/GN/SENSOR parsers are all unchanged.

There are a few places where a rename could quietly break things. Any reflection, string-based binding, or XAML reference to these members would still compile but fail at runtime, so I need to grep the XAML and string literals for the old spellings. Serialized settings keyed by a property name, like LanResourecs, probably need a look too. The language path still relies on LanguageName holding the same values the old field held. A missing file still makes LoadComponent throw before the dialog opens. The rename doesn't change that.

For verification, the main signal is that the whole solution compiles and no old spelling is left anywhere in the solution, comments included. The existing parsing test in PrinterTools.Tests should still pass through Parse<T> via removeRedundantByte, which shows the converter rename kept the FB:-stripping path. A quick manual pass opening a dialog under each language would confirm windowInitial still loads the right dictionary.